The interval-insertion feature, and the other rename functions beside it, fetch every caption, control name, column key and message title through a long unreadable chain, cP4n5LnD08lSVCJft6.eyjCdIC5CsYSoP97cC.yqDDh6Tffr(n). Most constructors also begin with an unexplained call, BeqgvstiK35bp7BSpJ.wjLwxB3UNpqdCWnAUn.xiCY6VwzN0RER(). This makes the code hard to read, review and maintain. I want these lookups to go through one short, clearly named string-table accessor and the stray constructor call to go away. Every form, menu entry and message must still show exactly the same text as it does now.

In this file, every non-empty string comes from the same static method on a class with an unreadable name. That method takes a numeric index. Examples are the column key 2410 that FrmRun reads from each row, the warning title 398, the font name 4652, and the designer names and texts of the FrmCfg controls. The constructors of FrmRun, Lord, ConfigInfo and FrmCfg also start by calling BeqgvstiK35bp7BSpJ.wjLwxB3UNpqdCWnAUn.xiCY6VwzN0RER(). None of the code after that call uses anything it returns, and its purpose is unclear. The result is working code that nobody can scan: a one-line MessageBox.Show in OnOKClick wraps across the screen just to name a message and a title.

The fix is to route all of these through a short accessor, StringTable.Get(int), and keep every numeric index exactly as it is. I considered replacing each call with a literal string. I am deliberately not doing that: it would mean working out what each entry holds, and it would scatter text that is now kept in one place. Keeping the indices makes this a mechanical rename. Each call site still asks for the same entry, so the displayed captions, the DataRow column keys and the control Name values should come out identical, as long as StringTable.Get returns what the old method returns for the same index.

The constructor call is where I need to be careful. If the string lookup depends on some setup that this call performs, dropping it could break the first lookup. Lord's constructor calls StringTable.Get(6742) right away, and ConfigInfo's reads index 20202 when it sets Insert. So before I remove the call, I still need to check that StringTable.Get can run on its own from a cold start, and that nothing else in the project relies on that call running first. If something does, the accessor itself should take care of that setup rather than leaving it to every constructor. The NoInlining attributes on these constructors stay as they are; I am not touching them here.

The same pattern appears in the sibling function classes. The ListImporting and ListExporting Lord classes, and the one-line AddAllFiles Lord, use the same lookup chain and the same leading constructor call. They have to change together with this one so that the old entry point can eventually be retired. Any other files that still call the old method will need the same treatment, or a temporary forwarding path, so that the build keeps compiling until they are all converted.

A few spots need an exact check after the edit. The strings used as DataRow indexers, 2410 here and 14094, 1506, 498 and 7380 in AddAllFiles, must match the real column names, or lookups will throw at run time rather than at compile time. The redundant parentheses around many of the calls in InitializeComponent are harmless, so I will leave them. Text = "" on FrmRun stays a literal.

For tests, I want StringTable.Get to return, for every index used here, the same value the old method gave. That includes 398, 2410, 4652, 6742, 20202, 36488, 36584 and 36618. I also want constructing Lord and ConfigInfo to give the same ButtonText, ShortCut, Interval and Insert values as before. A quick run of FrmCfg with a non-positive interval, and another with a valid interval and an empty insert field, should show the same two warnings under the same title.